Two effect scripts have no tests: the quality-settings script activator and the touch controller. The activator should switch its listed scripts on from its quality barrier upward, switch them off below it, and reverse this when its activate flag is cleared. A two-finger spread on touch should report "open" exactly once, on the frame after the fingers lift, and never report a swipe. Today nothing catches a regression in either, and both quietly decide rendering cost and touch input on devices.

The effect tests cover only the scripts that have no screen of their own: the rail fade and the post-processing materials. QualitySettingsScriptActivator and TouchController fit the same description. I do not want to test either through a scene, so both tests go in this class, and the header comment should list them. The classes probably live under the Cymevik.Utility namespace, so I need that using. I still need to check where each one is declared.

For the activator, I put a Camera and a DynamicResolution on one GameObject and give the activator that component as its only script. At quality level 2 the component must be enabled. At level 0 it must be disabled. With activate set to false, it must be enabled again at level 0. I step the player after each change, because the activator probably reacts in its update and not at the moment the level is set. I have not read the barrier's default value, so I need to confirm it sits above 0 and at or below 2. DynamicResolution also gets toggled while no real render target exists, and it should tolerate that. Its blit path is being changed alongside this, so I want a look at it.

For the touch controller, I feed touches through Input.SetTouches. Two fingers begin 80 pixels apart at the same height. They then move to 680 apart, and then the touches are cleared. The test pins two things. After the frame where the fingers lift, open is true. One step later, both open and swipe are false. That checks that the gesture is reported once rather than latched, and that a horizontal spread is not read as a swipe.